In the sprite auto-stretch code, the local variables for the camera's visible extents have swapped names. The one holding the vertical extent is called the width, and the other way round, and a comment has to explain this. Rename them to match what they hold so the scaling math reads correctly and is safe to maintain, without changing how sprites are stretched.

Right now the stretch code sets `orthoWidth` to `cam.orthographicSize * 2f`, which is the view's vertical extent. It then derives `orthoHeight` by dividing that by `ScreenAspectManager.height` and multiplying by `ScreenAspectManager.width`, which gives the horizontal extent. The scale vector puts `orthoHeight / width` in x and `orthoWidth / height` in y. The result is correct, but only because both names are wrong, and the comment exists just to warn about it. Anyone editing this, for example the `keepAspect` branch, could easily pair the wrong extent with the wrong sprite dimension.

I'm swapping the names and keeping the expressions as they are. After that, `orthoHeight` is the doubled orthographic size, `orthoWidth` comes from the aspect ratio, and the scale becomes `orthoWidth / width` and `orthoHeight / height`. The comment is reworded to describe the names plainly instead of excusing them. The behaviour stays identical. I'll check whether the `keepAspect` code further down uses these locals, since it would need the same swap. A test should confirm that the scale is unchanged for portrait and landscape screen sizes.